Under Mono, after the channel slider's drop-down closes, keyboard focus stays on the hidden track bar and not in the slider's numeric field. Typing or arrow keys then go nowhere visible. Once the drop-down is dismissed, focus should return to the field so the user can keep typing.

ChannelSlider is a NumericUpDown that owns a SliderDropDown holding a track bar. Today it only listens to the track bar's ValueChanged event, to keep the value and the track bar in step. The drop-down's closing is not handled at all. When the drop-down opens, for example through F4, focus moves onto its track bar. On .NET, hiding the drop-down probably restores focus to the owner, but Mono leaves focus on the now-hidden track bar. So the field loses keystrokes without showing it.

I plan to subscribe to the drop-down's Closed event in the constructor, next to the ValueChanged wiring, and call this.Focus() in the handler. Putting focus back on the NumericUpDown should reach its inner text box, which is what the user expects. This is harmless on .NET, where focus already returns to the field. A test should send F4 through ProcessCmdKey and check that the slider no longer contains focus. It should then close the drop-down, pump messages, and assert that ContainsFocus is true again.